Two battle bugs. Picking an item in the battle item menu takes it out of the inventory right away, so backing out of target selection loses the item for good. Items should only be used up once the action is actually queued. Also, some side attacks, such as between the first and last direction, are not counted as flanks.

Right now the `itemUI.OnUsed` callback calls `Game.Inventory.Remove(item)` as soon as an item is picked. Only then does it build the `UseItemSkill` and go on to targeting. If the player cancels, nothing puts the item back. Rather than adding a restore on every cancel path, I will move the removal to the point of commitment. That point is the `BattlePhases.EnqueueAction` case, just before `PreExecute`. There I check whether `m_selectedSkill` is a `UseItemSkill` and remove its `Item`. Ordinary skills are not touched, and the rest of the menu callback stays as it is. A test should cancel out of item targeting and check that the item is still held. It should also confirm the item is gone once the action is enqueued.

In the flank check, `Mathf.Max(ad,aa) - Mathf.Min(ad,aa) == 1` only matches neighbours that sit next to each other in the numbering. Directions probably form a cycle, so the first and last are neighbours too, but their difference is larger and the check misses them. Testing for an odd difference (`% 2 == 1`) catches both cases. Same-facing and opposite pairs, with even differences, still fall through to the other branches. A test should cover each wrap-around pair.